The entity-type migration retypes persisted objects too broadly. Any object whose sub-name contains the new entity type name gets its type-spec rewritten, even when it sits outside a target container. That includes objects that come before any target container, and objects in a non-target container that follows a target one. Those later objects are also reported as type changes for the earlier target container. Only objects inside a target container should be retyped and reported. Anything else corrupts unrelated data and gives misleading migration signals.

Today `currentContainerName` is set when a target container is entered and is never reset. It is described as the sub-name of the last target container entered. In the Object branch, any object whose `SubName` contains `newEntityType` gets its "type-spec" rewritten. The only place `currentContainerName` matters is the signal: objects seen before any target container are retyped silently. Objects in a non-target container that follows a target one are retyped and attributed to that earlier container. So the stale state makes the behaviour wrong in two separate ways.

I'll clear `currentContainerName` at the start of the Container branch, on every container, before the container-type check. That way it is non-null only while inside a target container. Then I'll move the null/empty check up into the Object condition, so both the rewrite and the signal depend on being in a target container. Once that holds, the inner guard around `SignalPersistedEntityTypeChanged` is redundant and can go. I could keep the silent-retype path and only fix the attribution, but retyping objects outside target containers is the actual bug. This still relies on the visitor entering a container before its children, and the comments should say so. I should check how nested containers are visited. Clearing on entry means a nested non-target container ends the target scope for any siblings that come after it, and I'd want to confirm that is acceptable.

Tests should cover four cases. An object that appears before any target container keeps its type-spec and sends no signal. An object in a non-target container that comes after a target container is left untouched. An object inside a target container is rewritten and signalled with that container's name. Two target containers in sequence each get their own attribution.